The KV5000 driver's mixed-hex address expansion is out of step with the shared address-type enum the other drivers and device code now use. Tags in mixed-hex areas must expand to the same linear addresses the device uses when packing reads and writes.

Right now the expansion branch is taken only when the register area's AddressType equals Hexadecimal. The KV5000 device code now tests AddressType.MixHex for the mixed-hex case in CanAddToReadIoPackage, BuildCmdInfo and GetPackageAddr, and the command encoder does the same. So this branch has to test MixHex too. Otherwise it stops matching (or compiling) and tags stop expanding the way the device packs them.

Inside the branch the register number is fed to ExTool.AddrParse with a dummy "XX" prefix, parsed as Octal, and then passed to GetMixHexAddress. The device passes int.Parse(StartAddress), a plain decimal number, into GetMixHexAddress. Parsing the same number as octal probably mis-scales it, or fails on digits 8 and 9, so the linear index drifts from the package's. I'll parse with DEC instead, keep the prefix trick, and leave the inclusive loop that returns count + 1 addresses untouched.

A test should expand a mixed-hex tag whose register number contains 8 or 9. It should check that the first linear index equals GetMixHexAddress of the decimal parse, and that count + 1 addresses come back.